The Trix indicator has no unit test, unlike neighbouring indicators such as Chaikin Volatility. A test with a short period and a hand-checkable expected value is needed so that regressions in how Trix smooths and compares its triple average are caught.

The test class already covers indicators through shared helpers. Line builds a SettingLines with a method, price series and period. Series supplies a fixed bar set, and Last reads the final value. IndiTrix has no case of its own. I will use the same pattern so the expectation can be worked out by hand from the closes. With a simple method and period 3, the triple-smoothed close probably comes to 13.3333 at bar 8 and 14 at bar 9. That is a 5 % rise, since 14 / 13.3333 is 1.05. I am assuming the existing fixture gives exactly those values, so I need to recheck the arithmetic against Series before relying on it.

The test should pin down two things. First, the output is a percentage change, 5, and not the ratio 0.05. Second, all three smoothing passes are applied. I compare to six decimal places to absorb floating-point rounding. No production code changes.